Several test classes each keep their own private helper for reaching the main menu with the daily gift taken. The copies have drifted: some sleep a fixed two seconds, and some press the gift's OK button without checking that the panel is showing. The harness should offer a single, reliable way for a run to reach the menu, so every test starts from the same state.

Today the only shared wait lives at the top of StartStage. It waits with Until for _TopBarUI to be active and Time.time past 1, then presses DailyGiftPanelUICom's OK if that panel is active. OptionsTests, MultiplayerTests, CloudSaveTests and GoldShopTests each have their own static Menu. Those sleep Seconds(2), tap the gift and sleep Seconds(1). The multiplayer, cloud-save and gold-shop copies tap the gift without checking whether it is showing. That probably breaks a second run on an existing folder where the gift is already taken. The fixed two seconds also guesses at how long startup takes.

I'll move StartStage's condition-based wait into a public method on GameRun and have StartStage call it. After taking the gift it should wait a second, as the old helpers did. It should return the run, so tests can write new GameRun().Menu() inside a using, as well as l_run.Menu() on a run they already hold. Then I delete the four static copies and update their callers. The test I care about is OptionsTests' restart on a reused folder: it must reach the menu whether or not the gift panel shows.